The daily reward test only checks that today's reward shows at the end of the intro and is claimed when its popup closes. It does not cover the multi-day streak. The third day's big reward is meant to unlock the locked Japanese theme and show a popup listing that theme's items. That path needs a test so it cannot quietly break.

The existing test starts an owned game and plays through the intro. It closes the daily reward popup and asserts that `DailyRewardManager` has no rewards left. Nothing moves the clock forward, so days two and three and the big reward never run. The test scene setup is changing alongside: the Japanese `ThemeEvent` starts locked but unlockable, and `BigRewardDayIndex` is 3. It also gains a `ThemeUnlockedPopup` built from a `RewardBadge` prefab. A test has to drive the streak through to that point.

My plan is to extend this test rather than write a new one, because the first claim is the natural start of the streak. I wrap it in a `GameServer` so I can set `server.Ahead` to one and then two days. After each step I continue and close the `DailyRewardPopup`. After the third claim, the current popup should be a `ThemeUnlockedPopup`, and the Japanese event should be active. The popup should hold exactly one `RewardBadge`. That badge count pins the set-up pack, and I rename the test to match.